The startup code has a misspelled private helper, WriteDepandance, which unpacks the adb dependency files into the configuration folder. The name is hard to read and to search for. Rename it to correct English without changing what startup does or the order it does it in.

At startup the code builds ConfigurationPath under the user's application data folder. It then calls WriteDepandance to unpack the adb files before the main window is created, because adb is run from that folder. The method is private and static and creates the directory if it does not exist. Its name is simply misspelled. The same cleanup pass is fixing other typos in the project, such as spleep, DelayConfim and dicUplload, so I want this name to match that standard.

I am renaming the method and its single call site together. The call stays where it is, before the main form loads, so the unpack order does not change. Because the method is private, no other file should be affected, but I still plan to search the project for any other reference. I am leaving the _ConfigurationPath parameter name alone. A test only needs to confirm that the build succeeds and that the adb files still appear in the configuration folder on first run.